The tests that write an example configuration to the simulated gear check only a few bytes of memory bank 5, plus one bit in bank 1 for the two-channel case. Other parameters could land at the wrong offset or with the wrong byte order and nothing would catch it. The tests should also confirm those values in the written memory.

The single-channel test already reads back the levels, the 16-bit value 700 from bank 5 offsets 3 and 4, and the low two bits of offset 6. The two-channel test checks the level fields and the bit at bank 1 offset 7. Nothing checks the rest of what the configuration writes. A single byte and a little-endian 16-bit pair elsewhere in bank 5, and a 16-bit pair in bank 7 of gear 5, are untested. A mistake in offset or byte order there would pass unnoticed.

I'll add assertions in the existing style. Bank 5 offset 7 should be 200. Bank 5 offsets 14 and 15 should combine, low byte first, to 1050. For the two-channel case, bank 7 offsets 17 and 18 of gear 5 should combine to 800. The 1050 probably matches a current limit that the new control tests also clamp to, but I'll still confirm it against the example files. The two-channel read happens before the second run, so it checks the state at that point. I'll reuse SimulatorProcess.Byte rather than adding a helper, so the checks stay consistent with the ones around them.